Saying "uppercase", "lowercase" or "propercase" with nothing selected still goes ahead with the conversion and insertion. Depending on the target, it may throw or insert an empty string over the caret. With no selection, these commands should do nothing in every dictation target.

Right now DoUppercaseSelection, DoLowercaseSelection and DoPropercaseSelection each call GetSelectedText, convert the result with ToUpper, ToLower or ToTitleCase on the lowered text, and pass it to InsertText. Nothing checks the string first. If GetSelectedText returns null when nothing is selected, the call to ToUpper or ToLower throws. If it returns an empty string, InsertText still runs and touches the document, probably leaving an empty undo step or other side effects. I'm not sure which a given target returns, so I'll treat both cases alike with string.IsNullOrEmpty.

The smallest fix is an early return right after GetSelectedText in each of the three methods. I won't change the base class contract. The same pattern sits in the other targets, so the same guard goes into each of them. In one of them the guard comes after _textControl.KillBugs(), so that call still runs even when there is no selection. Tests should check that, for null and for empty selections, InsertText is never called and no exception is thrown. They should also check that a real selection still converts as before.